Several pixel-copying loops in the image tool build colours by wrapping each channel read from a pixel in an explicit int cast before passing it to Color.FromArgb. These include the stereoscopic channel-shift effect and the two mirror/flip routines. The channels are already bytes, which convert implicitly to int, so the casts add nothing. They make the long lines hard to read and suggest a conversion concern that does not exist. Please tidy these calls so they read plainly, with no change to the resulting images.

In the stereoscopic effect, each pixel of ImageTemp2 is built from four reads of ImageTemp1. Alpha and green come from (x, y), red from (x + 20, y) and blue from (x − 20, y). In the two flip loops, all four channels come from one source pixel, at (xx, y) or (x, yy). Every channel read is wrapped in (int). Color's A, R, G and B properties are bytes, and byte widens implicitly to int, so Color.FromArgb(int, int, int, int) binds the same way without the casts. The casts are pure noise.

I'm only dropping the four (int) prefixes in each call. I keep the existing GetPixel calls and their coordinates as they are. The code suggests other tidy-ups, such as reading the source pixel once into a local Color and reusing it. Even simpler, the flip loops could pass that Color straight to SetPixel, since they copy all four channels unchanged. That would cut repeated GetPixel calls, but it goes beyond this cleanup and changes how each pixel is read. I'd rather keep this change obviously behaviour-neutral and leave the restructuring for a separate pass. I'm also leaving the French comments and the progressBarTache updates untouched.

There are no tricky cases. A byte can't fall outside 0–255, so FromArgb's range check behaves exactly as before. The ±20 offsets and the margin logic in the stereoscopic loop are not touched, so the existing note about x + 20 and x − 20 staying inside the image still holds. Overload resolution should be checked mentally: without the casts the arguments are bytes, and the only four-argument FromArgb takes ints, so there's no ambiguity. Other places in the file may have the same cast pattern and probably deserve a look, but I'm limiting this to these three call sites.

A test should pin down that outputs are byte-identical before and after. That means running the stereoscopic effect on an image large enough to have an interior beyond the 20 px margin, plus both flips, then comparing every pixel's ARGB, including semi-transparent pixels so that alpha handling is covered.